The splash/header image is drawn into a metafile through a Graphics object, and each time it is built several GDI+ objects are created and never released: the gradient brush used for the background fill, the fonts for the title, the date and the version text, and a fresh black brush for every string. Because these hold native GDI handles, repeatedly building the image leaks handles until the finalizer gets around to them. The drawing code should release every brush and font it creates once it is done with it, with the rendered output staying exactly the same.

Right now the method fills the picture area with the gradient brush pgb, then draws the title "Zintegrowany System Zarządzania" in a bold Arial CE font, the long-date string in Verdana, and shortExeVersion in the bold Verdana font f2. The title and date fonts are created inline as arguments to DrawString, and each of the three strings gets its own new SolidBrush(Color.Black). None of these, nor pgb, nor f2, are ever disposed; only the icon gets a using block and g itself is disposed at the end. So every build leaves three black brushes, three fonts and a gradient brush to the finalizer, each holding a native GDI+ handle.

I'll dispose pgb straight after FillRectangle, since nothing later uses it. For text I'll create a single blackBrush and share it across all three DrawString calls instead of three separate brushes, and pull the two inline fonts into locals f0 and f1 so I can dispose them after their DrawString. f2 has to stay alive through both MeasureString and the version DrawString, so it and blackBrush get disposed after that last draw and before g.Dispose(), which must stay last because it completes the metafile. Using blocks would be tidier and exception-safe, but they would re-indent this whole region; explicit Dispose calls keep the edit small and match the order things are used in. The trade-off is that an exception mid-draw still leaks, same as today.

Nothing outside this method needs to change. Positions, sizes and colours are untouched, so a check should confirm the generated image looks identical, and that building it many times in a row no longer increases the process's GDI handle count.